Toggling a bulleted or numbered list in the editor misbehaves. Converting between list kinds leaves the old list wrapper behind instead of replacing it. Creating a list from a first block that has no preceding sibling fails outright. Clearing list classes when the selection isn't inside a list isn't guarded. Switching list types and creating lists at the start of a container should just work.

When a list is applied, the toggle code removes an existing list element before inserting the new tag. Today it removes the same tag it is about to insert: for OL it calls RemoveElement(OL, …) and for UL it calls RemoveElement(UL, …). The list of the other kind is never stripped, so switching from bullets to numbers nests or mixes wrappers. The fix is to swap them so each branch removes the opposite tag. The sibling editor implementations have the same inverted pattern, with `_orderedListTag`/`_unorderedListTag`, `_ol`/`_ul`, the numbering/bulleting names, and `sOrderedList`/`sUnorderedList`. They need the same swap, and the misleading comment there needs correcting too.

The list-creation path inserts the new list after `_first.ListElement.PreviousSibling`. That is null when the first block leads its parent, so it throws and the transaction rolls back. Rather than require a sibling, I fall back to inserting before `_first.ListElement` in its parent, which gives the same position. `ClearClasses` assumes `_first.ListItem` is meaningful, so I add an `!InList` early return alongside `CanCreateList`. Tests should cover three cases. Converting OL to UL and back must leave a single list of the new kind. Making a list from the very first paragraph of a document or container must succeed. Calling `ClearClasses` outside a list must be a no-op.